The SAP export code picks its error messages and step markers by bare integers: message 62, 42, 76 to 79 and 2, and step number 2 for connecting. Nothing in the code says what these numbers mean, so a reader has to open the message table to find out. Someone who edits one place can also easily pick the wrong number. This code should refer to each message and step by a meaningful name, in the same way as the related SAP classes. The texts users see, and which failure produces which text, must not change.

Today the export routine fills doc.ExportError from GetErrorMessage with literal numbers. If no archive ID is found it uses 62. If no destination is configured it uses 42. If the MMINVOICEOBJECT, MMCREDITOBJECT, FIINVOICEOBJECT or FICREDITOBJECT setting is empty it uses 76, 77, 78 or 79. In the SAPConfigurationParameterMissingException handler it uses 2, followed by the exception message. Before GetSAPConnection it calls errorNumbers.SetErrorNumber(2). The RfcBaseException handler then switches on errorNumbers.ErrorNumber, and case 2 reports message 2. The rest of that switch is not part of this work.

The problem is readability and drift, not behaviour. The same integer 2 means two different things here: the step marker for connecting and the id of the connection-error message. The doc comment on the step constants says those two happen to match. That is exactly why a bare "2" is ambiguous. It is also why the connection step and its message should get separate names, ErrorNumbers.SAPConnect for the step and MessageNumbers.CONNECTION_ERROR for the text, and not be merged. I could shorten the case 2 branch to GetErrorMessage(errorNumbers.ErrorNumber), but that would build the coincidence into the logic. I could also reuse ErrorNumbers.ERROR_NO_SAP_CONNECTION, but the sibling classes are moving to SAPConnect for the step marker, and I want this file to read the same as they do. For the archive and object settings I use MessageNumbers.ARCHIV_ID_CHECK, NO_ARCHIV_ID_FOUND, NO_MM_INVOICE_OBJECT_SET, NO_MM_CREDIT_OBJECT_SET, NO_FI_INVOICE_OBJECT_SET and NO_FI_CREDIT_OBJECT_SET.

There are some constraints. ErrorNumbers.SAPConnect is used as a switch case label, so it has to be a const int, not a static readonly field. Each name must keep exactly the old value (2, 62, 42, 76, 77, 78, 79) or users will see different messages. The same must hold in the other SAP classes that receive the same treatment, so that the step set in one place still matches the case that reads it. One class in that group qualifies the type fully as ICAL.Invoices.Util.ErrorNumbers. That probably means a name clash there. In this file I write ErrorNumbers unqualified, next to an instance field called errorNumbers, so I still need to check that it resolves to the Util type.

Other files change alongside this one. The archiver, the company data lookup, the purchase order lookup and the document processing classes replace their literal 2, 42, 50, 52 and 1 the same way. Once that is done, the doc comment on the step constants no longer needs to warn that SAPArchiver and SAPCompanyDataLookup write the steps as plain numbers, so that sentence goes.

A test should fix the mapping, not the names. For each missing MM or FI object setting, the export error should equal the configured text of message 76, 77, 78 or 79 respectively. A missing archive ID should give message 62, and a missing destination should give message 42. A failure inside GetSAPConnection should take the connection branch and report message 2. A missing configuration parameter should give message 2, then ": ", then the exception text. A simple assertion that each constant equals its former literal would also catch an accidental renumbering.